When the sell list or a sell's detail lines are reloaded, the row count still reflects the previous load. Reloading the sell list also leaves the previously loaded detail lines in memory. After a reload, the count and the cached details should match only the freshly loaded data.

In the detail-loading method, SellDetailListDS is cleared before the service result is merged in, so old rows are replaced rather than duplicated. RowCount is never reset at that point, though. The same is true of the sell-list load, which clears SellListDS and then merges GetSellList. If the call fails, or the count is only set on success, RowCount keeps the old value. Reloading the list also leaves SellDetail holding detail rows for a sell that may no longer be in the new list.

The fix is to reset the state next to the existing Clear calls: set RowCount to zero in both places and clear SellDetail when the list is reloaded. That way every reload starts clean whatever the ErrorMessage is. I'm not moving the reset into the success branch, because a failed reload should report zero rows, not stale ones. A test should load the data, then reload with a failing or empty result and check that RowCount is 0 and SellDetail is empty.